The distraction prop still refers to asset ids through the old enum and index names: G.AssetNameType, G.TextureSheetName, G.SoundCue and G.FrameGroup. The rest of the project is moving to a single, consolidated set of ids on the global G class, so this prop no longer lines up with how mines, the rescue chopper and other props name their type, textures, animations and sounds. Bring the distraction prop onto the same naming. Its type, splatters, particles, sheet, animation, looping sound and shadow should all resolve through the shared ids, so the project builds and behaves consistently.

At present, DistractionProp's constructor casts its Type from G.AssetNameType.DISTRACTION_PROP. It draws death and hit splatters, the internal-hit particle and the damage smoke from G.TextureSheetName. Its death and hit sounds come from G.SoundCue. It picks its base frames with G.FrameGroup.FLOATING_O_D_MELON_1 and starts a looping music cue, LOOPING_O_D_MELON_MUSIC, through G.SoundMgr.Play. The shadow in the draw path comes from G.TextureSheetName.SHADOW2. All of these come from the older scattered enum families. The mine prop and the chopper are being moved onto G.PropType, G.TextureSheet, G.Animation and G.Sound, so this file has to follow or it stops fitting the rest of the project.

I'm mapping each old id to the equivalent in the new families rather than keeping a compatibility alias layer. Aliases would leave two naming schemes alive, and the mines and chopper are already being converted directly. The type becomes G.PropType.DISTRACTION. The splatters, the particle effect and the smoke emitter become G.PropName entries with the same names. The sheet becomes G.TextureSheet.LANDMINE_ARC, with the frame range taken from G.Animation.FLOATING_O_D_MELON_1. The sounds become G.Sound members: efx_hit_club for death, efx_impact_flesh for a hit, and efx_radio_play for the looping music. The shadow moves to G.TextureSheet.BLOBSHADOW, which the mine now uses too. ClassName already uses G.PropName.FROSTY_POINT and stays as it is.

Several of these mappings are not one-to-one by name, so I need to be careful. The splatter and particle ids now come from PropName and no longer from a sheet enum. That only works if whatever consumes DeathSplatter and DamageEmitterParticleName looks them up by prop name, which probably holds given MasterSplatterDetailsList and MasterParticleSystemDetailsList. I still need to check that lookup. The new sheet must also carry a FLOATING_O_D_MELON_1 animation range, or BaseTexture will be wrong. The Music reference passed by ref still has to loop the way it did before.

Other props and any code comparing Type against the old DISTRACTION_PROP value also need updating, which probably includes enemy distraction logic. A test should confirm a few things. A constructed prop reports Type equal to G.PropType.DISTRACTION. BaseTexture.Start is a valid frame on the chosen sheet. Spawning and destroying the prop plays and stops the sound without a missing-id lookup.